The user data-access class can look up and check users but gives no way to remove one. An admin screen, or any caller, needs a single call that deletes a user by ID and reports back whether the deletion succeeded, so the caller can show an error instead of crashing.

Today this class, which handles NGUOI_DUNG, has lookup and username-check helpers, each opening its own IxlaTroEntities in a using block. Nothing deletes a user. I want a static method that takes the user's long ID and returns a Boolean. It should follow the same shape as the other DAO methods and the new HoaDonModels.Add: open a context, do the work, call SaveChanges, return true, and catch Exception to return false. That keeps callers simple and in line with the rest of the data layer, rather than having them handle exceptions.

I'll find the entity with db.NGUOI_DUNG.Find(ID) and remove it. There are two edge cases. First, an unknown ID makes Find return null, and Remove then throws. That is caught and reported as false. Second, a user who still has related rows, such as BAI_VIET entries, probably fails on a foreign-key constraint at SaveChanges. That also returns false. Tests should check that an existing user is removed and true is returned, that a missing ID returns false, and that a user with posts returns false without throwing.